ProductInit reads several of its registry values from a different key than the one they are written to. "RegFirst" and the last-checked "Date" are saved under the add-in's main settings key but read back from the licence key. After the licence wizard closes, "Reg" is read from the main key, although the rest of the routine reads it from the licence key. Startup therefore never sees what it stored: the once-a-day shortcut and the first-run handling act on values that are missing. Each value should be read from the same key it is written to.

ProductInit reads values through two path constants on ThisAddIn: HKEY_CU_LicPath and HKEY_CU_Path. Every write in the routine goes to HKEY_CU_Path: "RegFirst", "RegAct" and "Date". The reads are split. At the top, "Reg" comes from HKEY_CU_LicPath, which matches where it is kept. "RegFirst" also comes from HKEY_CU_LicPath, and the "already updated today" comparison reads "Date" from there too. After each LaunchLicenseWizard call the checks turn the other way and read "Reg" from HKEY_CU_Path. So reads of the same name disagree on location within one routine.

The cause is just a mismatch between each read and the key where the value lives. My fix is to move each read to match its partner. "RegFirst" and "Date" should be read from HKEY_CU_Path, where this routine sets them. The post-wizard reads of "Reg" should use HKEY_CU_LicPath, matching the read at the top. I could instead change the writes to follow the reads. I won't, because other code probably relies on "Date" and "RegFirst" being in the main key. The new startup test already expects them there, under Software\CyvoZa\Scripter\5.0. The licence wizard probably writes "Reg" to the licence key, but I still need to confirm that in its code before I rely on it.

One edge case is a missing value. GetValue returns Nothing, and the comparisons coerce it, so I am not changing that handling. I am only changing which key is consulted. I'm also leaving the writes and the surrounding flow as they are. I should search the rest of the project for other reads of "Reg", "RegFirst" and "Date" that may have the same mix-up.

A test should clear the main settings key, load the add-in through the host, and assert that "Date" and "RegFirst" are in that key with the values startup writes. The new StartTests case does this. It expects yesterday's date, a "RegFirst" of "0", a non-empty "AppVersion", and the first-time ribbon flag set. A second run on the same day would then confirm that the stored date is actually read back.